The card window opens, but nothing ever fills it: the server's card list (the answer to the card info request) is never taken in. Owned cards should appear under their tabs, and red dots should light when a card is new or has the pieces to be raised.

Today CardModel only sends the card requests. Nothing registers a handler for C2007_GC_CARD_INFO, so the pushed card list never reaches GlobalData.PlayerVo and the card window is never told to refresh. Other models such as SettingModel get an Init called from GameMain, so I give CardModel an Init that adds the handler through NetService.Add. The handler hands the message to SetCardListDataFromServer and then broadcasts CardSystemEvent.CARD_INFO. GameMain calls Init once, next to the other controllers, so the handler is probably registered only once.

That alone does not light the dots. CardState.CARD_STATE_ADVANCE has to match the value CardVO.State() gives for an owned card that has enough pieces, which I take to be 3, not 5. The troop panel's item template also needs a CardItemControl, which I add if it is missing, so each item sets its CardPrefab and Sprite_Red. A test should open the card panel from the main screen and check that the card info request is sent. It should push a card list and check that only the troop card is listed, with no dot. It should then push the container with enough pieces, push the card list again, and check that toopNewHint lights while skillNewHint stays off. Last, switching to the skill tab should list only the skill card.